The parameter-array batch controller in the data adapter is out of step with the provider's reworked tracing, which is now switched on from a configuration file. Its return-trace calls for RollbackStatus, DispatchCommands and SortCommandByText no longer fit the logger's call form, so the code won't build cleanly. These void methods should still trace their return, with no return value attached, when DataAdapter tracing is enabled.

Today the controller traces the exit of three void methods with Logger.Instance?.LogTraceCallReturn. Each call passes the component, the class name, the method text and GetHashCode(), and nothing else. The logging layer is being reworked. LogDiag now lives in Teradata.Client.Provider and derives from Logger. Its Instance is null unless the settings loaded by LogSettings.Load request tracing. The call-return trace probably now takes the returned value as a string after the hash code, with no four-argument form left, so these calls no longer match. I still need to look at the Logger declaration to confirm that.

Each method returns nothing, so I pass string.Empty as the return value. Adding a four-argument overload to Logger just for void methods would also work. But an explicit empty value keeps one entry point and makes the no-result case plain at the call site, and other callers of LogTraceCallReturn across the provider probably need the same treatment. The null-conditional call stays as it is, so with tracing off Instance is null and nothing is evaluated. A test should enable the DataAdapter switch, run a batch update with a parameter array, and check that return entries for these three methods appear with an empty return value. It should also check that with tracing disabled the same update runs without any trace output.